The survey figure report has several small defects. When the Style column is shown in the figure list, its header reads as the point-name title from the point report instead of "Style". The HTML report's survey project line comes out with a doubled colon. The plain-text (ASCII) export builds its output path from the TEMP environment variable and a hand-written backslash, so it breaks if that variable is missing or oddly set. The headers and labels should read correctly, and the text export should always land in the user's temp folder.

When the report form sets up its columns, each column header takes its matching SurveyFigureReport_Html_* string. The one exception is the Style column, which uses LocalizedStrings.PointReport_Html_TblTitle_PointName. That looks like a copy-paste slip from the point report. The fix is to use SurveyFigureReport_Html_Style, the same string its property row already uses. The column starts hidden, so the wrong header only shows up once someone turns Style on. That is probably why the slip went unnoticed.

In the HTML output, the survey project line joins LocalizedStrings.SurveyFigureReport_SurveyProject with ":  " and the selected database name. The label string itself probably already ends with a colon, which gives the doubled colon. I will drop the colon from the literal and keep the two spaces. I could edit the resource string instead, but other places may use it, so changing the literal is less risky. The sibling report that renders the same line needs the same edit so the two outputs stay consistent. Whether the label is used elsewhere with an added colon still needs a look.

For the ASCII export, the current code calls Environment.GetEnvironmentVariable("temp") and appends a backslash and the file name. If the variable is unset, that returns null, and the path becomes a bare "\civilAsciiOutput.txt" at the root of the current drive. I will switch to Path.Combine(Path.GetTempPath(), ...). It has its own fallbacks and handles separators. The file name stays fixed and File.Create still truncates it on each run, so I will reword the doc comment to say "temp folder" instead of %TEMP%.

Tests should check three things. The Style column's header text should equal the Style string. The project line should contain a single colon. The export path should sit under Path.GetTempPath().